The PDF document service exposes the full, unlimited document under a misspelled property name, "OriganlPdfDocument". It appears in the print path, in page-range validation, in error logging, in a code comment and in the tests. The misspelling makes the code harder to search and read, and it is easy to type wrongly. The property should be correctly spelled "OriginalPdfDocument" everywhere it is declared, referenced, disposed or asserted on. Behaviour must not change.

The service holds two documents loaded from the same stream. OriganlPdfDocument is the full copy. LimitedPdfDocument is the preview copy that LimitPages trims. The form depends on the full copy in several places: it parses page ranges against its PageCount, passes it as PrintOptions.PdfDocument, logs its PageCount on print failure, and checks it for null in ValidatePdfDocument. The comment next to the LimitPages call also spells the name wrong. Nothing is broken at runtime. The name is just a typo that has spread to every caller, and anyone searching for "Original" misses it. I could add a correctly named alias and leave the old one in place, but that keeps two names for one thing. The property's users are probably all inside the project, so a straight rename is cleaner.

The rename has to cover the declaration, the assignment in LoadDocuments, and the dispose-and-null lines in cleanup. In the form it covers the page-range call, the print options, the null-conditional PageCount in the error log, the null check, and the comment. The tests assert the full document's PageCount after each LimitPages call, and the print workflow test reads it, so those need the new name too. A project-wide search for "Origanl" should then return nothing. The existing test still pins the key behaviour. The full document keeps 12 pages while the limited one becomes 10, and then 0 after LimitPages(-1). That shows the rename leaves the two documents independent.